The dashboard module view crashes when a reading cannot be matched to a sensor, or when a module in the selected controller has no sensor list. It should still show a gauge, falling back to a range derived from the reading's thresholds, and keep the item visible. Separately, the gauge grid always lays out two columns even though the row height and overall height are computed from a per-row item count, so the grid can be sized wrongly. The column count should follow that same per-row value, so the grid fits its contents.

Today `getSensor` flattens every module's `Sensors` with `SelectMany`. That throws as soon as any module's `Sensors` is null, even though the rest of the file treats `Sensors` as nullable (it checks `module?.Sensors is not null`). Even when flattening works, `FirstOrDefault` can return null when no sensor matches `sensorReading.SensorId`. The code that builds the gauge item then reads `sensor.MinRange`, `sensor.MaxRange`, `sensor.UniversalInputType` and `sensor.SortId` directly, so a stale or orphaned reading is enough to break the whole view.

I'm handling this where the sensor is used rather than skipping such readings. The gauge bounds already have a computed fallback: the floor of 0.9 times the low key and the ceiling of 1.1 times the high key. Making the comparison fail when `sensor` is null sends both bounds to that fallback. For visibility, `sensor?.UniversalInputType != UniversalInputType.DoorSwitch` gives true when the sensor is missing, so unknown sensors stay visible, which I think is the right default. `SortId` falls back to its default value. Inside `SelectMany`, I substitute an empty sequence for a null `Sensors`, so one incomplete module doesn't hide the others. The `modules?.Length` check is probably redundant after `ToArray()`, but it's harmless and matches the surrounding null-conditional style.

The layout problem is a mismatch. `flowListViewHeight` comes from `moduleSensorReadingsCount` and `flowListViewItemsPerRow`, plus one extra row when there's a remainder. But `GridItemsLayout` is hardcoded to a span of 2. Whenever `flowListViewItemsPerRow` isn't 2, the height request is sized for `flowListViewItemsPerRow` columns rather than the 2 the grid actually uses. Passing `flowListViewItemsPerRow` as the span keeps the two in step. I still need to check how that value is derived, to be sure it's always at least 1.

Tests should cover four cases. A controller with a module whose `Sensors` is null should still resolve sensors from the other modules. A reading with no matching sensor should yield the fallback gauge minimum and maximum, be visible, and have the default sort id. A door-switch sensor should still be hidden. Finally, the height and column span should agree for per-row counts other than 2, including a count that leaves a partial last row.